The test helper that taps on a scene object gives up when both the middle of the object's collider and the middle of its top are hidden behind something that moves. For example, a pet asleep in front of the door can cover all of a gift except one edge. Tests that tap such objects then fail, even though part of the object is still plainly tappable. The tap should land on any visible part of the object.

Today TapAt waits, for up to 30 * 60 frames of RunUntil, until one of two screen points lands on the object. The first is the projection of the collider bounds' center. The second is the center raised by 0.45 of the box height. Under decides which object is hit at each point. If something sits over both points, the wait times out and the Assert fails, even when a corner or side is still showing. That is what happens with a sleeping pet in front of the door covering most of a gift.

I want to keep the two existing probes first, so taps that work now still land in the same place. As a fallback, I'll try a grid of offsets across the whole box, in all three axes, using fractions of the box size: 0, then ±0.45, ±0.3 and ±0.15. The first probe that returns the object sets `at`, because the `Any` calls stop at the first hit. That is 7³ points per frame, which should be fine for a test helper. The offsets stay strictly inside ±0.5, so points don't land exactly on the box faces. `Any` needs System.Linq, and I still need to check that the file already imports it. A test should show that a gift mostly hidden by the pet can still be tapped.